When modifying or deleting an appointment (cita) in the calendar form, any failure after the database save has already been committed is reported as "Error al modificar la cita" or "Error al eliminar la cita". The code also tries to roll back a transaction that was already committed. A typical case is a failure while reloading the calendar. Users are then told the change failed when it was actually saved, which leads them to retry or distrust the data. Errors from before the save should still roll back and be reported as failures. Errors after the save should not roll back, and the message should say the appointment was saved but the calendar could not be refreshed.

Both the modify and delete paths run the same sequence inside one try block. After beginning a PgSqlTransaction just before the try, they call clsNuevaCita.SalvarDatos(), commit, show a success MessageBox, and then call LlenarCitasEnElControl to repaint the calendar from cMes.FirstVisibleDay. The catch always calls ptTRansaction.Rollback() and shows an error. So if the commit succeeds and the refresh or the success dialog then throws, the catch rolls back a transaction that is already finished. That rollback can itself throw, which would escape the handler. Even if it doesn't, the user is told the modification or deletion failed although the data is in the database.

The fix I'll use is a local flag, bGuardada, declared before each try and set to true right after Commit(). In the catch I roll back only when the flag is false, and I pick the message prefix from the flag. The saved case says the cita was modified or deleted but the calendar could not be reloaded. The unsaved case keeps the existing error text. Both still append eRae.Message, Source and StackTrace, and both still return. The other option would be to move the commit out of the try, or to wrap the refresh in its own try/catch. That means restructuring two blocks and duplicating handlers. The flag keeps each block's shape and makes the difference between the two phases explicit. I apply the same change to both the modify and delete blocks, since they are copies of each other.

Edge cases: an exception thrown by Commit() itself leaves the flag false, so a rollback is still attempted, as before. Whether that rollback succeeds after a failed commit depends on the provider and probably deserves a look. A test should force SalvarDatos to throw and check that a rollback happens and the failure message appears. It should also force LlenarCitasEnElControl to throw after a successful commit and check that no rollback is attempted, the row stays changed, and the "saved but not reloaded" message appears. Both cases should be covered for modify and for delete.